Several CSV table parsers carry columns we never use at runtime. Each gift box row reads and stores an "id" value in its own encrypted field, and other tables do the same with "id" or "name". That is wasted parsing, wasted encrypted storage, and a misleading data model. The gift box record should keep only parent, type and rate, and leave the unused id column alone.

Right now OnCallback builds an S_Data for every row. It reads "id", "parent", "type" and "rate" and writes each into a lazily created GCryptValue<int> behind a property. From what I can see, nID on a gift box record has no real consumer. The rows are grouped by parent and type, and the id is only a spreadsheet row number. Keeping it costs an extra encrypted wrapper per row and suggests that callers can look entries up by id. So I am dropping cvID, the nID property, and the GetItem_Int call for "id". I am not just leaving the property unused, because a dead encrypted field still gets allocated on every row.

The same cleanup applies to the other tables. Achievements and reward items lose nID. Pet, bullet and obstacle keep nID, since their dictionaries are keyed by it, but lose strName. I still need to search the project for any reader of LJCSVGiftBox.S_Data.nID before removing it, because that would break the build. The CSV files can keep their "id" column: the parser only reads the keys it asks for, so an extra column is probably harmless. A test should load the gift box table and check that parent, type and rate still come through correctly for each row.